The standard adjustment result enum only knows the names that Tigris balances (part 032) report. Laboratory balances (part 007) and OEM balances (part 028) send their own result names, which cannot be mapped today. Those results need to parse into the shared enum too.

Today the enum holds the generic results and Failed. After that comes a Tigris block: FactoryRangeFailed, FactoryZeroPointFailed, InsufficientWeighingRange and Unknown, plus NoError as an alias of None. A result string from a part 007 or part 028 balance that matches none of these names has nowhere to land. This is probably the same problem being fixed in the neighbouring enums for status, units, sensitivity adjustment and stability, which get their own per-family blocks. So I follow the existing convention: one comment line per balance family, then the names that family uses.

The lab names get fresh values starting at Unknown + 1. I pin that explicitly because the NoError = None alias sits in between, and without it the next implicit value would follow None, not Unknown. The OEM names then continue implicitly after ConfigurationChanged. Whatever parses these strings probably needs a look, in particular whether it matches case-sensitively on names like W and WBal. A test should round-trip each new name and check that none of them collides numerically with an existing member.